Under Mono on Linux, the operators window misbehaves in three ways. A custom operator picture is not saved correctly, because the path it is written to still uses Windows backslashes. When the window opens, existing operators show no pictures. Adding a new operator fails or puts the picture in the wrong place, because there is no current row to put it on. The operators screen should work the same under Mono as on Windows, since the program and its tests now also run there.

When the operators form saves a new custom picture, it builds a Bitmap from imageOperator and calls Save with fullPath. That path is built with backslashes. Under Mono the managed file calls may cope with this, but Bitmap.Save goes through libgdiplus, which takes "\" as a literal character because there is no MONO_IOMAP. I only need to change the path at that one call, replacing "\" with IO.Path.DirectorySeparatorChar. On Windows this replaces "\" with itself, so nothing changes there. The existence check and the delete next to it go through My.Computer.FileSystem, which I leave as it is.

Loading the table relies on DataGridTable_RowsAdded to put each row's picture in place. Mono's DataGridView does not raise RowsAdded for rows that come from data binding. After CurrentTableAdapter.Fill, I call the handler myself with a DataGridViewRowsAddedEventArgs that starts at 0 and covers DataGridTable.RowCount. On Windows the event may already have fired for those rows, so the handler probably runs twice for them. It needs a look to confirm that running it twice is harmless, for example that it only sets images again.

For a new operator, Mono's AddNew leaves the binding position on the old row, so the new row view is never committed, and DataGridTable.CurrentRow is either Nothing or the wrong row. I call newRowView.EndEdit explicitly, then find the grid row by CurrentBindingSource.IndexOf(newRowView) instead of by CurrentRow.Index. The grid's row order follows the binding source, so the two indexes should match. A test should add an operator with a picture through the real dialog. It should check that the row lands in the database with the workstation, that the picture file exists at a path using the platform separator, and that operators loaded afterwards show their pictures.